This game-screen code is cluttered with noise that makes it harder to read and maintain. It has casts that convert a value to the type it already is or would become anyway, a stray unary plus in two text-position updates, and an extra pair of braces around the block that draws the "Trial Version" label. None of this changes what the game does. It is just harder to read. The goal is to tidy the file so each expression says only what it needs to. FPS display, starfield layout, tint alpha, and text placement must all behave exactly as before.

The file handles per-frame updates and drawing for a screen that shows an FPS counter, a title texture, a trial label, player controller info, and a scrolling starfield. In several places the code spells out conversions the compiler already does. `update` casts the literal `1.0f` to float before dividing by the elapsed seconds. The tint alpha is assigned `(byte)254`. The starfield setup casts an int sum to double before `Math.Sqrt` and casts both half-dimensions to float for a `Vector2`. Each star's G and B channels are cast to byte even though they are copied from a byte R channel. None of these casts changes a value, so they only get in the way of reading.

My approach is to delete just the redundant pieces and keep the remaining arithmetic exactly as it is. I will not restructure anything around them. For example, the FPS computation is still `(int)(1.0f / (float)TotalSeconds)`. The outer int cast and the float cast on the double `TotalSeconds` both stay, because removing either would change the type. The existing comment about zero elapsed time still applies unchanged. The R channel still needs its `(byte)` cast because `m_Rand.Next` returns an int, so only the G and B casts go.

The case that needs the most care is `v2CenterPoint` in the draw path. The current code is `(float)(iWidth/2)`, which does integer division first and then converts. If I write `new Vector2(iWidth/2, iHeight/2)`, the int quotient converts to float implicitly, so an odd target width still truncates the same way. Writing `iWidth/2f` would look neater but would move the center by half a pixel, so I am not doing that. The same logic applies to the starfield radius. The sum `iHalfWidth*iHalfWidth + iHalfHeight*iHalfHeight` is still computed in int and then widened to double by the `Math.Sqrt` call, so the result is identical. For the `Vector2` constructors, two int arguments still resolve to the two-float overload.

The trial-label block has a second pair of braces inside the `if` body that adds nothing. No variable names clash with the surrounding scope, so flattening it only changes indentation: the same width, height, measured text, position and `DrawString` call remain. The two `v2TextPos.Y += +0.03f * fTVSafeHeight` lines lose the unary plus. The player one and player two offsets stay the same.

Related files are getting the same kind of tidy-up. One removes a cast to `BaseGameState` on a state handed to `setState`, another removes two float casts in a power-up position, and another drops a temporary `Cue` variable. I will keep each of those edits equally narrow. Where removing a cast could change which overload gets picked, I need to check the signatures in each file before relying on it.

Because the intent is zero behavior change, any test should lock down the outputs that already exist. The FPS string for a known elapsed time should not change. The star center should be computed from an odd render-target width and still truncate. The starfield radius for a given half width and half height should match. The gray star colour should keep G and B equal to R. The tint alpha should stay at 254. I would also check that the file compiles without new warnings, since an implicit conversion the compiler rejects would show up there first.